The game code has accumulated dead locals and repeated `GetComponent` lookups on objects whose component type is already known. This adds noise, compiler warnings and needless per-call lookups. It should be tidied up so it reads clearly, with gameplay behaviour left exactly as it is.

In `GameConfig`, `GetCostMoney` stores its result in a temporary `c` only to return it. The stage multiplier loop keeps a counter `i` that it increments but never reads. The position-setting code calls `racingDog.GetComponent<RacingDog>().box`, yet the code only needs `box`. I'll return the cost expression directly and drop `i`. The multiplier still starts at 1 and doubles for each purchased IAP in `Shared.multipleIAPs[stageType]` until the first unpurchased one. For the racing dog I'll read `racingDog.box` directly, which only compiles if `racingDog` is a `RacingDog`. I need to check that signature and its callers.

The same kind of cleanup belongs in the sibling classes: the `Cage` and `Footprints` references, the unused `sprite`/`rect` in `Stage`, `ss` in `GameController`, and `currentId` in `Album`. The computed values must not change. A test should pin `GetCostMoney` outputs for a few `times` and `is20Per` values, and the multiplier for zero, partial and all purchased IAPs.